When Cancel resets the cross-section component rows in this flyout, the old row view models are cleared without being cleaned up. They stay subscribed to property-change notifications, and their validation rules stay registered. Discarded rows should stop affecting validation and change handling, and should no longer be referenced.

Right now Reset opens a BindableCollectionAppender over CrossSectionComponentTemplates, clears it, and refills it from crossSectionTemplate.Components. The comment even says the cleared rows are not detached from OnPropertyChanged. So every Cancel leaves the old CrossSectionComponentTemplateGridViewModel instances holding a handler back to this view model. Their validations also stay in ValidationContext. Stale rows could therefore still raise changes or report errors. They probably also leak.

I'll snapshot the current rows with ToList before the appender runs. For each old row I call ValidationContext.ClearValidationsOfRoot and unsubscribe OnPropertyChanged. I do this outside the appender so that the batched clear-and-refill the grid relies on stays the same. I take a copy because clearing inside the loop would change the collection while I am iterating it. Looping over an empty collection is just a no-op. I'll update the comment to match. A test should cancel after edits and check that a property change on an old row no longer reaches the view model, and that no validation errors remain for the old rows.